Across the practice browser tasks, the PopulateSummaryData and DeleteData overrides store each broker's response in a throwaway local only to return it on the next line. This clutters otherwise trivial methods. They should return the broker call directly, with behavior unchanged.

In this refund browser, PopulateSummaryData gets an IRefundBroker from BrokerFactory and calls GetRefundSummary(_practiceId, eb). It assigns the QueryServiceResponse to a local _response, adds a blank line, and returns it. The delete override follows the same pattern. It reads the refund id from args.Row[EDIT_ID_COLUMN_NAME], calls DeleteRefund, holds the UpdateServiceResponse in _response, and returns it. The local is used for nothing else, so it adds only noise.

I'll return the broker call directly in both methods. The broker lookup stays as a named local, and so does the id cast from the row, because naming the id helps readability. The return types already match the declared method types, so no casts or conversions are needed. Evaluation order and exceptions stay identical. The other browsers with the same pattern (capitated accounts, payments, procedures, categories and so on) get the same edit. Tests need nothing new. Existing behavior, the same response object returned from the same arguments, should simply hold.